The test suites pick the level to load with bare numbers, such as Level(4), Level(21), Level(3), BuildLevel(7, …), World.EnterLevel(5, …) and Application.RegisterScene(2, …). A reader cannot tell which scene a test runs in without looking the index up. If the build's scene order ever changes, these tests would silently load the wrong scene. Every test should name its scene with the same named constants the game uses, such as the existing Constants.TOWN_SCENE. Behaviour must not change, and intent must be readable at a glance.

Right now the combat, death, quest, tutorial and the various world-building helpers pass raw integers as scene indices. The combat tests use 4 for most cases and 21 for the arena kill. The death tests use 4 for ordinary levels, 3 for the free town revive, and 2 when registering the loading scene, which sits right next to a registration that already uses Constants.TOWN_SCENE. Elsewhere 5 and 7 appear for later jungle levels. Several tests depend on what kind of scene they are in, so the meaning of these numbers carries weight. ArenaKillGivesNoXp only makes sense in the arena, and ReviveInTownIsFree only makes sense in town. Hiding that behind a literal makes the tests fragile and hard to review.

My plan is to name each index in Constants next to TOWN_SCENE, as JUNGLE_01, JUNGLE_02, JUNGLE_04, ARENA and LOADING_SCENE, and use them everywhere a test picks a scene. I prefer that to a test-only lookup table. The game code probably compares loaded-level indices against these same scenes, so one shared definition keeps tests and game from drifting apart. Where Constants already defines a name, as with TOWN_SCENE, I reuse it rather than add a duplicate.

Each new constant must equal the literal it replaces: 4, 5, 7, 21 and 2. Otherwise the tests quietly change scene. I also need to check that TOWN_SCENE really is 3, since ReviveInTownIsFree moves from 3 to it. The scene-name strings such as "level4" and "jungle_01_01" are just labels passed to EnterLevel, and I leave them alone. Beyond the files I have in hand, other tests or helpers probably still pass literal indices, and I need to search for those too.

No new test is needed. The proof is that the existing suites behave exactly as before. The arena kill still gives no XP, the town revive is still free, back-to-town still loads via the loading scene, and the quest checkpoint test still runs in the fourth jungle level.